The marriage-exam test classes each repeat the same setup. Every class declares its own "yesterday" date string. Each one also inserts a second operator row into dm_xtgl_czy by hand, with slightly different names, levels and units. The assertion helper that checks for a "200" response lives privately in one class. This copying makes the fixtures drift apart and makes new tests tedious to write. The test suite should have one shared place for yesterday's date, for adding a rightless second operator, and for the success check. Test behaviour should stay as it is.

Right now DefectAndDictionaryTests, UploadAndFollowUpTests, AssessmentFollowUpTests and FemaleExamTests each declare a private static Yesterday. The resident-record tests compute the same date inline. Several tests create an extra operator with a raw insert into dm_xtgl_czy. In this file that happens twice. One test adds czy03 (ry03, unit dw02, level 4) to show that another unit's operator cannot delete a defect registration. Another adds czy02 (ry01, dw01, level 3) to show that an operator without rights is refused by jkzdSave and qxeallSearch. The Ok helper is private to AssessmentFollowUpTests.

I want TestBase to own all of this. It gets a protected Yesterday and a protected Ok. It also gets a SecondOperator(ryid, dwid, czyjb) helper that always inserts czy02 under yh01 with no rights. The defaults are ry02, dw01 and level 3. The level label is derived from the level: "区县级" for 3, "乡镇级" otherwise. A single fixed czyid is the simplest choice, because no test here needs two extra operators at once. The catch is in this file's delete test. It used czy03, so I have to switch it to czy02. Its rights row in dm_xtgl_czyqx must also be granted to czy02, and the CallAs must use czy02. That is safe only if nothing earlier in the same test already inserts czy02, and in that test nothing does. The jkzdSave test still needs ry01 to stay the doctor, so it passes ry01 explicitly. The name changes from 王医生 or 张医生 to 李医生, and AssessmentFollowUpTests' level label changes from 街道级 to 乡镇级. Neither matters as long as no assertion reads xm or czyjbmc. That still deserves a quick look in the handlers' messages.

Every class that declared Yesterday or Ok must drop it, so nothing shadows the base member. The other operator inserts in FemaleExamTests, UploadAndFollowUpTests and the resident-record tests switch to SecondOperator() with the defaults. Those inserts used the name 李护士, so the same name check applies to them.

The tests should keep pinning down the same outcomes. The cross-unit delete of et01 still returns "非本单位数据不能删除". Deleting a missing etid still returns "没有对应的缺陷儿登记数据不能删除". The rightless czy02 still gets a message containing "权限" from jkzdSave and qxeallSearch.